The text-setting actions that take three, five or six arguments store the lookup's out flag in a local called `result` and then call `EndAction(!result)`. Anyone reading this assumes a true result means success, so the call looks inverted. In fact the flag signals a failed lookup. The naming should say what the flag means, so the success or failure passed to EndAction is obvious at a glance. Which cases count as success or failure must not change.

In each of the three overloads, the local starts as true. It is overwritten by the out parameter of StringTableUtils.GetString only when the element implements IContextText. The action then ends with `EndAction(!result)`. So the action succeeds only when the lookup sets the flag to false, and it fails when the element is not an IContextText, because the flag stays at its initial true. That is consistent if the flag means "an error occurred", but the name `result` suggests the opposite. The comment in the first overload ("The lookup sets result") keeps up the same confusion.

I only want to rename the local to something that reads as an error flag, in all three classes, and update that comment to match. The other way would be to flip the flag's meaning and drop the negation. That would mean changing the semantics of the out parameter everywhere GetString is called, which is far riskier than a local rename. Keeping the initial value true matters: the non-IContextText branch must still end the action as failed after logging that the element does not exist. The early-return paths above stay untouched. The out parameter's own name in StringTableUtils probably deserves the same treatment, and I should check other callers for similar naming.

No behaviour changes, so a test should pin down the existing outcomes. The action ends successfully when GetString reports no error and SetText receives the text. It ends as failed when GetString reports an error. It also ends as failed when the element is found but is not an IContextText.